On the world merge screen, the source world's confirmation (with its OK button) shows as soon as the screen opens, before any world is chosen. The rules (info) button does nothing, so players cannot read the merge rules. The rules screen also has nothing wired to show its rules page and text. What is wanted: the confirmation appears only after a world is picked. The rules button opens the rules with their text. Home closes the rules, and the chrome's merge button then opens the merge screen again. Players should be able to read the rules without breaking later navigation.

Today the prefab hook for "WorldMergeMainPane" does one thing. It looks up selectWorldConfirmPopup through F and gives its btnOk child a UIButton wired to OnOk, with a label reading "Common.OK_Button". Nothing hides that popup, so it sits on screen from the start. The btnReadMe field gets no UIButton, so tapping it does nothing. WorldMergeInfoPane has no wiring at all. Its tabView field stays empty and there is no rules page to show.

In the same hook I deactivate the confirmation's GameObject; it should show once a world is chosen. I add a UIButton on btnReadMe that calls OnClickReadMe. I also null the pane's animationCom. As I understand it, the rules button pops the merge pane and pushes the rules in one step. An animated close would probably leave the pane half-closed, or race the push, and the menu manager could end up stuck so the merge button no longer answers. Hiding at once avoids that. I prefer that over changing the menu flow, which other screens probably share.

For WorldMergeInfoPane I add a separate check keyed on the component, not the prefab name, in the same style as the BuyItemPop hook. It adds a TabViewController on the "tabView" child and sets it into the private tabView field by reflection. Its only content pane is a WorldMergeInstructionPane on the "rules" child. Its "labelRules" UILabel gets the "WorldMerge.Rules" text.

The test should pin down four things. No btnOk shows when the screen opens. After picking a world's row, the run needs to settle before OK is clicked. Clicking the rules button puts labelRules on screen, and home removes it. After that, tapping the chrome's merge button brings back WorldMergeMainPane.